The DALI service no longer lines up with the DALI device-type enum in the models. The check that decides whether to fetch the extra LED parameters from a DALI device still uses the old LED_MODULE name. So the LED parameter request either fails to build or never fires for LED control gear. LED gear should get its extra parameters read whenever the device reports it supports that type. The file also carries a long list of imports it no longer uses. These clutter it and tie it to namespaces it does not need, so they should go.

In this service, the code that reads DALI device parameters asks CGate which device types the device supports, then branches on them. One branch checks supportedDeviceTypes.DeviceTypes for DaliDeviceType.LED_MODULE. If that is present, it sends a further SendDaliGetCommandAsync with the session id, and the result lands in newLedParamsResponse207. That value is the only way the LED-specific parameters ever get requested for a device.

The trouble is the enum value. The DALI device-type enum probably names LED control gear LED now, not LED_MODULE. So the reference here is stale, and I need to confirm that in the models project before touching anything. If LED_MODULE no longer exists, this file does not compile. If it still exists next to LED, the check quietly compares against a member that the device-type list never holds, and the LED request is skipped. Either way the fix is to test for DaliDeviceType.LED, the member the model uses for this gear. I'd rather point the check at the real member than add an alias or map one value to the other, because two names for one device type just invite this drift again.

While I'm in the file, I'll clear out the usings nothing references any more. That covers the dialogs, the many Models and CGate result namespaces, Quartz and CBus.Quartz, the property-editor builders, GongSolutions utilities and the static SecureProjectOpenedEvent import. The namespaces I keep are the ones the code still needs: Flurl, Newtonsoft.Json, the Core ones, Models and Models.Dali, Services, CGate.CommandApi, Language, DynamicData.Binding, GongSolutions.Wpf.DragDrop, and the System namespaces. Sibling files, including CBusDevicesViewModel and a DALI line view model, get the same import cleanup, plus removal of private helpers that nothing calls. Unless the compiler complains, I'll leave their logic alone. If it turns out something still relied on one of these namespaces, say through an extension method, the build will tell me, and I'll put that single using back.

I also need to search the whole solution for other LED_MODULE references, including XAML converters, switch statements and serialised device data. Any one I miss will either fail to build or silently mismatch. If CGate returns device types as strings that are parsed into the enum, I should check that the wire value still maps onto LED. Otherwise DeviceTypes would never contain it at runtime, even with the corrected comparison.

A test should stub CGate so its supported types include LED, then assert that the LED parameter get command is sent. A second case with LED absent should assert that no such command goes out. A deserialisation test for the device-type value coming back from CGate would catch it if the wire name and the enum drift apart again.